Output paths are built by gluing strings together with a backslash, in the conversion loop and elsewhere. If the target folder already ends in a separator, or the code runs where the separator differs, the paths come out malformed. Output and recorded file paths should always be well-formed, wherever they are built.

In the conversion loop, each processed file's destination is built as sTarget & "\" & fileItem.sTargetFileName. The same expression is used twice: once for the output path passed to ProcessImage, and once as the key added to dicTargetFiles, which later feeds the zip and the PDF. A trailing separator on sTarget yields a doubled backslash, and the hard-coded "\" ties the code to one platform. I'll switch both spots to IO.Path.Combine(sTarget, fileItem.sTargetFileName). It already handles an existing trailing separator, and it keeps the two strings identical, so the dictionary keys still match the files on disk. The uniqueness rule on dicTargetFiles.Add does not change.

The same concatenation pattern appears where the target folder is chosen and in CompanyInfoForm's logo copy, so those should be converted in the same pass. A test should run a full conversion with resize, rename, zip and PDF turned on. It should check that the Processed folder holds the expected files, that the zip entries match them exactly, and that the PDF is produced.